After a bill is paid, or a merged table group is paid, the table map does not show those tables as waiting to be cleaned. The to-be-cleared marker should be stored where the map looks for it, so staff can see which tables still need clearing.

Right now UpdateToBeCleared sets IsToBeCleared=1 on the tableinfo row whose id matches. UpdateUnionToBeCleared sets the same flag on every tableinfo row whose ParentTableID is the union id, and it leaves the parent row itself unflagged. The map, though, reads tobeclearedflag from the paid bill in saleMaster. So the flag is written to one place and read from another, and paid tables never show up as to be cleared. The id these callers pass is probably the bill's id, not a table id, and that needs checking at each call site.

I am moving both writes to saleMaster. The single case matches on the bill id. The union case matches on UnionTableID, so every bill in the merge is flagged, including the one for the parent table, which fixes the missed parent row. I am not also keeping the tableinfo write, because two copies of the flag would drift apart. Whatever resets the flag after cleaning probably still targets tableinfo and needs a look too. One test should check that a paid single bill gets tobeclearedflag=1. Another should check that every bill sharing a UnionTableID is flagged while bills outside the merge are not.